Some local variable and lambda parameter names in the desktop startup and diagnostics code don't read well. The logical drive list is held in a variable named generically, as an array of strings. The port filter's lambda parameter is named IPEndPoint, which is the name of a framework type. The netstat process settings sit in a variable with a stray numeric suffix. Other parts of the desktop project use the same kind of names. I'd like these names to say what they hold and to follow normal C# camelCase, so the code is easier to read and review. Behaviour must not change at all.

The method that logs environment details gets the logical drives and joins them with the comma delimiter for the CURRENT_WINDOWS_DRIVE log line. The array is called arrayOfString, which only names its type. A name like logicalDrives says what it holds. The port scan takes the active TCP listeners, orders them by port, and keeps those from 80 through 9000 inclusive. Its lambda parameter is spelled IPEndPoint, the same as the System.Net type. That compiles, but a reader has to stop and check whether the type or the element is meant. In GetNetStat the ProcessStartInfo is named startInfo1 even though there is no second one. The suffix hints at a sibling that does not exist.

The fix is a plain rename in each spot: logicalDrives, endPoint and startInfo. I am keeping every expression otherwise as it is. The bounds stay at >= 80 and <= 9000. The Distinct call on the port projection stays, and so do the redirect, UseShellExecute and CreateNoWindow settings and the assignment to the Process's StartInfo. I considered tidying more, such as moving the property assignments into the object initializer or dropping the redundant ToArray before Distinct. I am not doing that here, so this stays a change with no effect on behaviour that is trivial to review.

Every use of each renamed local has to follow: the string.Join argument, both sides of the lambda, the five property assignments and the StartInfo initializer. These are all locals or lambda parameters, so nothing outside these methods can refer to them. The same clean-up applies to similar names elsewhere in the desktop project. The send-text dialog's select_line becomes selectedLine. The EditSpeedDial constructor parameter EditSpeedDialEventArg becomes editSpeedDialEventArg. Renaming a constructor parameter could matter to callers that use named arguments, so that probably still needs a quick search.

No new test is really needed. The build succeeding is the main check. Any existing tests of the port lookup or the environment logging should pass unchanged, because the 80–9000 range, the joined drive string and the netstat process setup are all untouched.